The report panel's accessor for viewer settings has a cryptic name, `Ul()`. Call sites in the save/export action read poorly, and it is hard to tell what they fetch. Rename it to something descriptive across all callers so the viewer code is easier to maintain.

In this action, both the file-chooser setup and the enable-state update call `GetReportPanel().Ul()` on the current `SwingReportView` to get the settings object. When that object is null, the action is disabled. Otherwise the report data is checked for `ArchiveRenderData`. The name `Ul` says nothing about what it returns. The same accessor is used where the result is typed as `ViewerSettings`, alongside other opaque panel, viewer and utility names (`Uk`, `d`, `a`, `eB`, `Vx`, `UU`) that are being given readable names in the same sweep. I call it `GetDocument()`.

This is a pure rename. The null check, the `ArchiveRenderData` test and the filter-default logic stay exactly as they are. I just swap the call at both sites. Every other caller of `Ul()` across the project still needs a look so nothing is left referencing the old name. Compiling is the real check. A test only needs to confirm the action still disables when there is no view or the settings are null.